The native interop structs still expose loosely typed uint fields for things that are really flag sets: the TVITEM mask and state, and the LVITEM state and stateMask. Callers end up writing raw casts and numeric constants. The fields should carry proper flag types so callers can set and test flags by name. A few MEMORYSTATUSEX fields should also lose their Hungarian prefixes so they read more naturally.

Today TVITEM declares mask, state and stateMask as uint, and LVITEM declares state and stateMask as uint. Every caller that fills or reads these casts to and from numbers. That hides intent and lets unrelated flag values slip in. I am retyping them to the TVIF, TVIS and LVIS flag enums. Because the struct is sequential, this keeps the same layout only if those enums have a 32-bit underlying type. I still need to check that, since a different width would shift hItem, pszText and the fields after them. I am leaving LVITEM.mask as uint for now. Retyping it would need its own enum, and it stays a separate step.

On MEMORYSTATUSEX I am renaming dwLength, ullTotalVirtual and ullAvailVirtual to Length, TotalVirtual and AvailVirtual. The names do not affect marshalling, but every use of the old names will stop compiling and has to be updated. That probably includes the code that sets Length to the struct size before the call. A test should marshal each struct and check that Marshal.SizeOf and the field offsets have not changed.